The code reads Functions.ini through several copies of the same INI reader that live in different namespaces (KWorld, TalviVel). One shared reader should serve the whole project, so call sites stay consistent. The settings also need to carry the port used for hand-made records.

Right now this settings class loads Functions.ini through KWorld.GetIniFile and imports a Utility namespace. Other files reach the same kind of reader through TalviVel.GetIniFile, and some also pull in namespaces such as VASDK.Media or QuaveRiaDisplay. Keeping several copies of one reader invites drift. I want a single GetIniFile under DraveRia.Utility, brought in with a static using so call sites just say GetIniFile. The other option, keeping fully qualified names, would leave every line tied to whichever copy it happens to use. I still need to check that nothing else in this file relied on the old Utility namespace. I also need to confirm that DraveRia.Utility is a type whose nested GetIniFile the static using can reach.

While I'm in this class I'll add an instance setting, PlaybackPort, for records made here by hand. It defaults to 6618, which I take to match the other hand-made records. That should still be confirmed against them.

Tests should check three things. First, reading Functions.ini gives the same values as before, such as the AutoSave flag and the fallback tokens. Second, a fresh settings object reports 6618 for the port. Third, the project builds with the dropped usings.